Several helpers in the `String_` class can't be called with method syntax. `GetEmptyIfNull`, `ToChar`, `MinLaengeSicherstellen` and `SequenceEqual` (the span one with the case flag) have to be written as `String_.ToChar(text)` instead of `text.ToChar()`. Most of their neighbours already work as extensions, so call sites read unevenly and the helpers are hard to find through IntelliSense. These four should be usable directly on a string or a `ReadOnlySpan<char>`. Their names, parameters and behaviour must stay the same so that existing static calls keep compiling.

Right now these four are plain static methods in the partial `String_` class. `ToZeichenfolge`, right next to them, already takes `this string`, and the other partial parts of the class mostly declare their helpers as extensions too. The reason for the difference is unclear, but it makes callers fall back to the static form. The fix is to add the `this` modifier to the first parameter of `GetEmptyIfNull`, `ToChar`, `MinLaengeSicherstellen` and the span `SequenceEqual`. The bodies stay exactly as they are: null-coalescing to empty, the first char or the default, padding on the right, and ordinal or ordinal-ignore-case span equality.

I'm leaving `IsNullOrEmpty` in this file static on purpose. A separate extension `IsNullOrEmpty` on string already exists in `ErweiterungenBCL`, and its documentation refers to `String_.IsNullOrEmpty` as the plain version. Making both of them extensions in the same namespace would probably make `text.IsNullOrEmpty()` ambiguous. `ReplaceFirst` and `ErsatzFallsNullOrEmpty` could be converted too, but I'll keep this change narrow.

The risk is overload resolution. For spans, the BCL already has `SequenceEqual(ReadOnlySpan<T>, ReadOnlySpan<T>)` with only two arguments, so the three-argument call with the bool should bind to ours without a clash. For `ToChar`, I still need to check that no other `ToChar` extension on string exists in scope. Because the extension form stays callable statically, existing callers need no changes.

A test should check that a null string gives `string.Empty` and `defaultwert` in extension form. It should also check that `MinLaengeSicherstellen` leaves longer texts unchanged, and that `SequenceEqual` with `caseSensitive` false matches strings that differ only in case.